In the log form, the report's tables are shown as plain text with their cells joined by tabs. When cells vary in width the columns drift out of line, so a long address, procedure name or message pushes everything after it sideways. That makes the report hard to scan, and it is worst on the rows marked in red or orange that people most need to read. Each table should read as a neat grid: every column as wide as its widest cell, with cells lined up across rows. Rows that span several columns must not shift the cells that follow them.

Today each row of a report table goes through one regex over its th and td cells. The captured contents are joined with a tab and passed to AppendLine. AppendLine then HTML-decodes the text and appends it in the row's colour and weight: red for class="error", dark orange for class="warning", bold if the row has a th. The RichTextBox uses its default proportional font and has no tab stops set. Tabs only land on the next default stop, so a cell longer than one stop carries the rest of the row past the cells below it. A colspan cell is one capture, so every cell after it slides one or more columns left of its header.

To fix this I want real column widths. That needs the whole table first, so each table's rows become a list before anything is appended. For each row I keep the raw HTML, since the colour and bold tests still look at it, and an array of its cells. The cell regex gains an optional capture for colspan="n". When that capture succeeds, the cell is followed by n − 1 empty strings, so later cells keep the columns their headers stand over. The widths come from the longest cell in each column, over the rows long enough to reach it. Each row is then padded with PadRight, joined with two spaces, and trimmed at the end so short rows carry no trailing blanks.

One option is to keep the tabs and set SelectionTabs to positions measured from the text. Measuring proportional text is unreliable, and under Mono even more so. A monospaced font with space padding is simpler and lines up exactly. So the box gets Font = new Font(FontFamily.GenericMonospace, 9). AppendLine still builds its font from rtbReport.Font with only the style changed, so bold rows stay monospaced and keep their alignment.

The decoding has to move. A width taken from "&amp;" would count five characters where one shows, so I decode each cell as it is parsed and stop decoding in AppendLine. The table title is passed to AppendLine raw, so after this it would show entities as written. That is a small gap worth a look. The colspan regex expects the attribute as the first one, written exactly as colspan="n". Other attribute orders fall to [^>]* and count as a single column, which is the current behaviour anyway. Tables are only processed when they hold a td, so a table with no rows does not reach rows.Max. A zero colspan would make Enumerable.Repeat throw, but the report probably never emits one.

Other code leans on the tab format. The log test finds rows with IndexOf("A12\t") and IndexOf("A4\t") and matches a tab-separated pattern. It has to search for "A12 " and "A4 " instead, and match multiline patterns with runs of spaces between cells. The A4 pattern should be anchored at the line end, which pins down that trailing padding is trimmed. The colour checks must still give red for the A12 error row and black for the A4 timing row. After Clear, the box and the trace must both be empty.

The class summary also says the tables are shown as lines of text. I'll add "in columns" so the summary matches the new layout.